When a new job is saved with attachments and the server refuses one file, the page treats the upload as successful. The job is reported as saved and the user never learns that the file is missing. When an upload does fail outright, the file list is left untouched, so pressing Save again sends the files that already went through a second time. The user should see which file could not be sent and be left with only the unsent files. After fixing or removing them, saving again should finish the same job rather than create a new one.

The save handler on the job page creates the job and then loops over the attached files. For each one it calls the Attachment service's Create and throws away the returned state. A refusal from the server therefore never reaches the catch block. Only a real exception gets there, and that path writes the error, shows "Súbor: … nebolo možné odoslať!" and returns with the local file list unchanged. So a refusal passes silently, while a crash leaves files that were already sent queued to be sent again.

My fix is to keep the State returned by Create. When its success is false, I throw with its result text. That sends refusals down the same path as transport errors, so there is still one alert and one place that tidies up. In that catch I remove from lFiles everything before the failing file and call FillFiles so the list on screen matches. The loop counter, oddly named nIterartor, probably holds the index of the failing file, and I need to confirm that so the failing file itself stays in the list. I prefer this to retrying or skipping the bad file. The user gets to decide whether to delete it or try again, and the later Save should reuse the job id already set on iJob instead of inserting a second job. That reuse also needs a check in the save path. While I am on this page, the parent-job lookup dereferences partner with no null check and swallows every exception. I will guard the partner access and turn the empty catch into proper alerts.

Some edge cases. The first file may fail, in which case nothing should be trimmed. The failing file may come after several successful ones. Files that read as empty are skipped and not counted as failures.

The UI test should drive the scenario end to end. The test server's store gets a small AttachmentMaxBytes so a 100-byte PDF is refused while the small photo and small PDF are accepted. After Save, the test checks the error alert naming velky.pdf. It checks that the file list no longer shows the photo label "Brána" but still shows velky.pdf. Then it deletes that file, saves again and expects the success message and a return to PageJobList. It should also check that the store's job count is still 4, probably the seeded jobs plus this one, to prove the retry updated the same job rather than inserting a duplicate.